The CRU contract data seeder gives the admin conditional access group an "all" access level under the generic `AccessWithAnyOrganizationalUnits` type. That type no longer matches the one the CRU contract parameters view model and the rest of the access-level code use. The seeded admin level must carry the CRU-contract-specific type so it is recognised and its existence check works.

Today the seeder first checks whether any CRU contract exists. If none does, and the admin group has no level of type `DataAccessLevelType.AccessWithAnyOrganizationalUnits`, it creates a `UserConditionalDataAccessLevel` with that type, an empty `AccessDenied` and the prepared `AccessGranted`. The CRU contract params view model is moving to `CRUContractWithOrganizationalUnitDataAccessLevel`, and the other seeders are getting per-feature "...DataAccessLevel" names too. So the seeded row would carry a type the UI and evaluation code probably no longer treat as a CRU contract level. The existence check also looks up the old type, so it would never see levels saved under the new one.

The fix is to use `CRUContractWithOrganizationalUnitDataAccessLevel` in both the existence check and the created entity. If only one place changed, reruns could add duplicates or skip wrongly. The surrounding conditions stay as they are. Rows already in databases under the old type still need a look, probably through a migration. A test should seed an empty context and confirm the admin group gets exactly one level of the new type, and that a second run adds nothing.